Writing an audio CD image should be refused with a clear error when there is nothing to write, or when the disc is already closed. Today these cases are not guarded. An empty write or a second session on a completed disc must fail cleanly and leave the disc intact.

I want WriteDisc on an audio CD image to check two things before it starts. An image with no tracks should return false and raise the write-error event with weNoTracksToWrite. A disc closed by an earlier write with CloseDisc set should refuse any further write. For the closed disc I am reporting weImageExceedsFreeSpace, because a completed disc has no free space. That reuses an existing error code and avoids inventing one. The refused write must not touch the disc. Afterwards the status should still be dsComplete and the session count should stay at 1.

The test exercises the full sequence on device 0. It first calls WriteDisc with no tracks and checks the error code. It then inserts one short wav and sets CloseDisc, after which the first write succeeds and the second fails. Finally it asserts the error code, the disc status and the session count. The error path in WriteDisc probably needs a look, to make sure the event fires before it returns false.